Two test classes each define their own private helper that steps a card rank up by one, wrapping King back to Ace. The copies are identical, and any further test that needs "the card that fits next" would have to copy the same rule a third time. There should be one shared definition of this rank succession, available to every test through the shared test utilities. That way the wrap-around rule lives in one place and cannot silently drift between test files. Test behaviour must stay exactly the same.

Today this test class has a private static `Next(CardValues)` that returns Ace for King and `value + 1` otherwise. It uses it to build cards that fit the current card, to build ones that deliberately don't (two steps up), and to chain a run of ascending values in a loop. Another test class carries a byte-for-byte copy of the same lambda for its `Take` helper. The duplication is the whole problem. Nothing is broken, but the King-to-Ace wrap is a game rule that tests encode independently, and two copies can diverge.

The natural home is the shared `TestGame` static class, which both files already call for `Click`, `WaitForDeal` and the like. I'll add a public `NextRank` there with the same body and a short summary comment. I'll give it a more descriptive name than `Next`, since it will now sit among unrelated helpers. Then I delete both private copies and point every call site at `TestGame.NextRank`. I won't move the helper onto `CardValues` or into game code: the rule "King wraps to Ace" is what the tests assume, and changing production code for test convenience isn't the goal.

The semantics must be identical, including the wrap. It also has to rely on the same assumption that the enum values between Ace and King are contiguous, so `value + 1` lands on the next rank. That assumption is unchanged. In this file that means the nested double call for the wrong card, the three single-step assignments, and the loop. No new test is needed. The existing suites exercising these paths passing unchanged is what shows the refactor is behaviour-neutral.